When UpdateConfig is called, the property-changed notification comes out with the name "UpdateConfig" instead of "ProviderConfig". Bindings and listeners watching ProviderConfig never hear about the change. The event should name ProviderConfig, so that observers refresh when a config value is added or overwritten.

UpdateConfig writes into _providerConfig and then calls OnPropertyChanged() with no argument. That call probably relies on CallerMemberName, so the compiler fills in the calling method's name, "UpdateConfig", which is not a property at all. Anyone subscribed for ProviderConfig, the read-only dictionary view, sees nothing. The doc comment even records this odd name as the current behaviour. I'll pass nameof(ProviderConfig) explicitly. That is better than restructuring around a setter, because ProviderConfig exposes the dictionary rather than replacing it. I'll also drop that sentence from the summary and keep the note that the event fires even when the value is unchanged.

I'm adding a using for JetBrains.Annotations next to the existing PeldeRen.ClientLibrary.Annotations one. Both may define attributes such as NotifyPropertyChangedInvocator, so the build needs checking for ambiguous references. A test should call UpdateConfig and assert the PropertyChanged args carry "ProviderConfig". It should assert the same when the key already holds the same value.